When the overall score grid is exported to Excel, column 16 is hidden in the data rows, but its header and footer cells still appear. Meanwhile the footer's cell 12 is dropped, which misaligns the footer against the columns. The exported sheet should leave out column 16 consistently in the header, body and footer.

Before calling UtilsForGridview.ExportToExcel, the export handler loops over dgv_Primary.Rows and sets Cells[16].Visible to false. It hides cells one by one, not the whole column, so only the exported markup loses them. Rows only enumerates data rows, so the header row keeps cell 16. The footer line then hides Cells[12] rather than 16. That is probably a stale index, and it removes the wrong footer cell and shifts everything after it. The result is a header one column wider than the body and a footer that no longer lines up under its columns.

I keep the per-cell approach the comment describes and add the same hiding for HeaderRow.Cells[16]. I also change the footer to index 16 so all three row types drop the same cell. Hiding the column through dgv_Primary.Columns might also affect the page itself, which the per-cell approach seems meant to avoid, so I don't switch to it. A test should export the grid and check that the header, every data row and the footer have the same cell count, with column 12 still present in the footer.